Card-list and popup setup code across the Stage screens clones prefabs and then casts the result back to GameObject, using either "as GameObject" or a C-style cast. These casts are redundant noise. Remove them so the code reads consistently, without changing behaviour.

In this file, the base card and card list are created by calling Instantiate on BaseCard and CardList and then appending "as GameObject". The generic Instantiate overload returns the same type it is given. So if those fields are GameObject, the cast does nothing. I still need to confirm the declared types of BaseCard and CardList. If either one were typed as Object, dropping the cast would stop the assignment to _baseCard or _cardList from compiling, so the compiler will catch any mismatch.

Throughout the Stage namespace the same pattern shows up, written as "as GameObject", "as UnityEngine.GameObject" and "(GameObject)" casts. I'll apply the same cleanup everywhere so no style is left mixed. The parenting, scale and position resets are left as they are. There is no runtime behaviour to test. A clean compile, plus opening a screen to check that the cards still appear, is enough.